Several test classes each carry their own copy of the same launch helpers: making a fresh temp data directory, quitting and restarting the app on the same data, and bringing the app up on the home screen after the intro. The copies already differ in small ways, and a change to how a relaunch works would have to be made in every class. The same steps should live in one shared place that every test class uses, so that all tests launch the app the same way and stay that way. What each test checks must not change.

Today ExtrasTests has three private static helpers. NewDir builds a path under the temp folder, "program-tests", plus a new GUID. Relaunch sends "quit", starts the host again on the same dir and runs "seconds 2". Home makes a new dir, starts the host, sets the "intro" pref to 0, runs an optional prefs action, relaunches, checks that Engine.sceneName is "Home" and returns the dir. HomeTests has the same NewDir and a Home that writes the quit/start/seconds steps inline rather than calling a relaunch helper. StartTests has its own NewDir and a Home that takes a mirrors string and writes the same steps inline. AfterFallTests and PlayTests build the temp path by hand, and AfterFallTests writes the relaunch steps inline too.

So the problem is copying, not a bug. The five copies agree today, but nothing keeps them in step. If the settle time after a restart or the temp root ever changes, each class has to be edited, and one that gets missed drifts quietly.

I will add one static class that all the test classes can reach, with NewDir, Again (the quit, start, "seconds 2" relaunch) and Home(Action prefs = null). Home is built on NewDir and Again, so the home-screen launch and the plain relaunch cannot drift apart. I call it Launch so the call sites read well: Launch.Home(), Launch.Again(dir), Launch.NewDir(). I considered a shared base class that the test classes inherit from, but these are xUnit classes that share nothing else, and a static helper is simpler and does not bind them to one type. I also considered giving Home more parameters, such as the mirrors string. The prefs action already covers that, so StartTests keeps its own small Home(string mirrors) that passes a lambda setting "rc_Songs_MIDI_Path" only when mirrors is not null. Its callers stay as they are.

In ExtrasTests I drop the three private helpers and call Launch.Home, Launch.Again and Launch.NewDir wherever they were used. That covers the pay and purchase tests, the music and sound settings test, the analytics and session tests and the content-tool tests. Tests that call Host.Start(Launch.NewDir()) directly still skip the home step, as they should. HomeTests loses NewDir and Home, and its Storage helper uses Launch.NewDir for the storage root. AfterFallTests uses Launch.NewDir and Launch.Again. PlayTests uses Launch.NewDir and no longer needs its System and System.IO usings. I should check whether any other usings become unused in the edited files, but leaving a stray one does no harm.

A few edge cases need care. The order inside Home matters: "intro" is set to 0 before the prefs action runs, then the app relaunches, so a prefs action can still override "intro" if it needs to. The scene assertion stays inside Home, so any test that expects a different scene after setup has to keep calling Host.Start directly. StartTests' lambda must keep the null check, otherwise passing null would write a null string pref. The shared class needs Xunit for Assert and UnityEngine for PlayerPrefs.

This is a refactor, so the tests themselves are what must hold. Every test should pass exactly as before, and no assertion should change. The key check is that Launch.Home still lands on "Home" in HomeTests, ExtrasTests and StartTests, and that tests which relaunch, such as the session test, see the same Session_ID counts and AppsFlyer events after Launch.Again as they did after the old inline relaunch.